Field settings chosen for add forms do not reliably show up in the published site. A user can pick a textarea, file upload, checkbox or no input for a field, and can set a default value, allowed file extensions, or a textbox type such as date or range. The generated add pages and their save handling need to honour all of these. Forms should render the right controls, and submitting them should store the values, uploaded files included. Without this, a site built with the tool cannot accept real data through anything other than plain text boxes.

The test class already covers field settings picked through `PickField` and published with `PublishTests.Publish`, then checked with `PublishTests.Visit`. What it lacks is coverage of the add form as a whole path. That path starts with picking an input type with the radio buttons beside the field grid, adjusting properties in `PropertyGridFormTextbox`, publishing, loading the page, and posting it back. Only a posted form shows whether the database actually gets the value. So I want a single scenario that exercises each control type and then checks rows in MySQL.

The settings I care about are these. Textarea for a text column. A file input limited to "png" on a column that stores a filename. A Date textbox type that should render as a datepicker. A field set to None with a DefaultValue of "2", so it never appears on the page yet is still saved. A Range textbox type. A checkbox with an OptionValue of "paid". The generator probably has to handle each of these in both the view markup and the controller's insert logic. Whichever pieces fail, I'll fix in the generator code, which I still need to look at.

The hidden-with-default case is the subtle one. The page must not contain `ctrl-customer_id` at all, but the row must end up with customer_id = 2. The default therefore has to be applied server side, not through a hidden input. The checkbox matters too. I post "paid" and expect `status = 'paid'`, so the insert code must take the posted option value and not a boolean.

For the file upload, the existing `v.PostForm` helper probably only sends URL-encoded fields, so I use an `HttpClient` with its own cookie container. It fetches the csrf token from the add page and sends multipart content with "card.png" under the email field. I expect the stored value to end in ".png", and `created_at` should parse from "2026-01-02" so that `DATE(created_at)` matches. I only assert `IsSuccessStatusCode`, because a redirect after saving is followed by the client and still ends in success.

The test should pin the exact control markup: the ids, the classes like `form-control-file`, `datepicker` and `custom-range`, and the type attributes. It should also pin that the None field is absent, and that each post inserts exactly one matching row, counted with `CountRows` against the "pb_inputs" database.